The connector for on-premises Dynamics 365 Business Central has several reliability problems. If no administration is chosen yet, working out a period's start date crashes with an unhelpful null error. It should try to load the administrations first and otherwise tell the user to pick one. A period count that cannot be extrapolated quietly produces a minimum date and gives wrong results, when it should be reported as a clear error. The server and database settings should come from the form the connector is actually attached to. Database connections opened while listing databases and companies are never released and should be.

The period lookup builds its query with `AdministratieID.BedrijfsnaamDB` and `AdministratieID.ExtensionId` and does not check that an administration is selected. If `AdministratieID` is null, for example because administrations were never loaded for this connector instance, the user gets a bare NullReferenceException. I want to call `GetAdministraties()` first when it is null, because that load may well set a selection. If it is still null after that, I throw an exception with a readable Dutch message telling the user to select an administration. Loading without asking is more helpful than failing straight away, and the second check stops us from going on with nothing.

In the extrapolation switch over the number of periods, the default branch sets `startDatumPeriode` to `DateTime.MinValue` and carries on. That value then spreads into later date calculations as if it were a real start date. Any bad output is far from its cause and hard to diagnose. I'd rather fail right there. I throw a `DBException` that wraps a message with `KlantRelatie.AantalPeriodes.Key`, the requested `periode` and `jaar`, and tag it "Bepalen_Periode" so it can be traced. Callers that relied on getting MinValue back probably need a look. I expect none treat it as a meaningful answer.

The `SQLServer` and `Database` properties read from the `formulier` field. The connector also has a `Formulier` property, and that is probably the form that is reliably set at this point. I switch both getters to cast `Formulier` to `Forms.FrmMs_Dyn_365_bc_OP`. A hard cast is what I want here. If the form is ever a different type, an InvalidCastException says so plainly, whereas an `as` cast would just bring the null problem back. `formulier.Databases = databases` further down still uses the field. I'm leaving it for now, but whether the field and the property always point to the same form still needs a look.

In the administrations loader, the `SqlConnection` to master, each per-database `dbConn` inside the loop over `sp_databases` results, and the `dbConn` for the chosen-database branch are all created and opened but never disposed. Only the readers get closed. With many databases on a server, that leaves a connection open for every one of them until garbage collection, and it can drain the pool. I wrap each connection in a `using` block. In the loop, the block sits inside the existing try, so a failure on one database still disposes that database's connection before the catch logs it and the loop moves on. The master connection's block also covers `formulier.Databases = databases`. That assignment needs no open connection, but keeping it inside avoids reshaping the branch. I keep the existing indentation inside the new blocks so the change stays easy to review.

Edge cases: the `dbConn.State == ConnectionState.Closed` check before `Open()` stays as it is and is harmless on a fresh connection. If `GetAdministraties()` itself throws while we are inside the period lookup, that exception bubbles up rather than the new message. I think that's acceptable because it carries the real cause.

Tests should cover three things. Asking for a period with no administration, where loading also leaves none, raises the "select an administration" error rather than a null reference. A customer period count outside the supported cases raises the `DBException` whose message includes the count, period and year, and no MinValue date is returned. Listing databases against a server with several databases leaves no connections open afterwards, including when one database fails partway through.